In the V23 power meter info command, the local variable that holds the cast PWNRInterface is called `Sense`. That name does not say what the object is, and it breaks the local-naming style. Give it a clear name that matches the V21 command, so both handlers read the same way.

Right now the handler checks that `Module.Specialized` is a PWNRInterface, casts it into a local named `Sense`, and returns early if `Sense.Calibration` is null. It then passes that calibration into both `CalcPulses.CorrectPulses` calls, the 1 + ucSwing one and the 8 + ucSwing one, before converting the results with `CorrectedPulsesToWatt`. The name `Sense` is unclear, and it is capitalised like a type or property, so it is easy to misread. I am renaming it to `meter` and making the same change in the V21 handler so the two stay parallel.

This is a rename only. The null-calibration early return, the 3600 literal, the ucSwing offsets and the construction of `PWPowerMeterInfoResult` all stay as they are. I will also leave the capitalised `CorrectedPulses`/`Consumed1S` locals alone, to keep this change narrow. Existing tests for the command should pass unchanged. If anything needs checking, it is that a module with null calibration still produces no result.